The V2 folder backup service no longer builds against the updated Interoperability library. Several enum members it relies on have new names, path relationship checks now report through an out parameter, and the sync reason value it sets no longer exists. The startup restore of monitored folders also loads every folder row, including subfolders and soft-deleted entries, and tries to watch or re-evaluate them. The service should build and behave as before against the new contracts. On startup it should restore and watch only top-level folders that have not been deleted.

At startup the service reads the folder repository twice. The first pass only logs: it warns about non-deleted folders that are not actively monitored primary entries and logs everything else at debug level. The second pass rebuilds `_monitoredFolders`. It checks each folder's relation to the organization workspace path, starts a watcher for folders outside that area, and evaluates the folder's properties before adding it to the set. Both passes call `GetQueryable().ToListAsync()`, so they receive every row in the table, including child entries and rows with `DeletedAt` set. Only monitored roots should be restored, so I will give both passes the same filter through `QueryAsync(f => f.ParentId == null && f.DeletedAt == null)`. The loops then agree, and deleted or nested entries no longer reach `StartMonitoringFolder` or the removal branch.

With that filter, the `folder.DeletedAt is null` part of the warning condition is always true. I will keep it because it costs nothing and still describes the intent. The enum members in that check need their new names: `Monitored` replaces the misspelled `AtivelyMonitored`, and `MonitoredRoot` replaces `Primary`. The meaning stays the same: a root that is not actively monitored gets a warning.

The workspace check is the delicate part. `HasRelationTo` now takes an out parameter instead of ref. `relationship` is still declared once outside the loop, and the call runs before each read, so switching to `out` works without other changes. It also matches how `DirectoryCheck` already calls it. That method rejects the workspace path when the relationship is `Self`, `GrandParent` or `Parent`. The workspace exclusion here should use the same three values so the two code paths agree on what counts as "in the workspace." I must read the relationship only after `HasRelationTo` returns true. The existing short-circuit `&&` already ensures this, and an empty workspace path still skips the check entirely. The comment above the check still talks about matching and a Subroot relationship, so I should review its wording to make sure it reflects the new member names.

The sync trigger sets `folder.SyncReason` before posting to the preparation block. `FolderEval` is gone, and `Archive` is the value to use now. I will update the comment next to it as well. Someone still needs to check that the preparation block and any later code treat `Archive` the same way they treated `FolderEval`. The per-folder evaluation helper is being renamed to `CalculateMonitoredFolderPropertiesAsync`. Both call sites need the new name: the normal watched path and the branch for a folder on a drive that is not present. The `TargetNotificationSystem` alias becomes unused once notifications target `NotificationTarget.AgentGui` elsewhere in the service, so I will remove it.

The other partial files of `FolderBackupServiceV2` change alongside this one. These include the renamed `AddAsync` entry point, `BackupTempDirectory`, the new discovery request parameters, and the cancellation check in preparation. This file has to compile together with those changes. I will not touch the rest of the startup logic. That includes the existence check, the portable-origin shortcut, and the decision to skip removal when the drive is not present.

A test should confirm that startup restores only rows with no parent and no deletion timestamp, and that calling it twice does not duplicate entries in `_monitoredFolders`. It should also confirm that a folder whose relationship to the workspace is `Self`, `Parent` or `GrandParent` gets no watcher while folders outside the workspace do, and that an empty workspace path leaves every folder eligible. Finally, it should check that triggering a sync posts the folder with `SyncReason.Archive`.